Group management for devices does nothing today. Loading groups from the database returns nothing, and asking for default groups for a device saves nothing. A device picked on the groups form therefore has no group codes to show, edit or send. Reading groups should return the stored rows. Every device without a groups row should get a default one with group codes 1 to 5.

In this DAL class, GetGropsFromDB returns null and InsertDefaultGroup returns true without touching the database. The controller now builds its send records from GetGroupsFromDB, filtered by DeviceID, and the form calls InsertDefaultGroup for the selected device before refreshing the grid. Both therefore need real bodies. For reading, I open a PWComLinqDataContext in a using block and return db.Groups.ToList(). The list outlives the context, so I turn off DeferredLoadingEnabled. Without that, touching the Device association later would try to load through a disposed context.

For the defaults, I loop over the devices and insert a Group only where no row with that DeviceID exists. It gets Grp1 to Grp5 set to 1 to 5 and no names. I submit once at the end. The Any check means a repeat call does not add a second row. A test should cover three cases: a device with no row gets exactly one row with codes 1 to 5, a device that already has a row keeps it unchanged, and the returned list holds the stored rows.